In the counterplan form, the button whose caption is "增加" (add) is named buttonSave in code, and its comment calls it "增加". The field holding the IDs of plans removed during an edit has the bare name Array, which hides the framework type. These names mislead whoever reads the form or drives it from tests. Rename the add button so its name matches what it does, and give the deleted-ID list a name that says what it holds. Behaviour and captions stay as they are.

The form declares buttonSave with the comment "定义“增加”按钮", sets its Text to "增加", and wires its Click to buttonSave_Click. Pressing it appends a new plan. It does not persist anything. Saving happens through the other buttons, such as buttonUP, which sends UpdateCounterplan to the server. So "Save" misstates what the button does, and the integration tests repeat the mistake by pressing "buttonSave" to add 停电预案 and 地震预案. The ArrayList field is called Array. From its use it probably collects IDs of plans that get deleted before an update is sent, so I'm renaming it deletedPlanIDs.

The rename runs through the designer code in the form: the declaration, the construction, the groupBox2.Controls.Add call, and the property block. The control's Name string is among those properties, and the tests look controls up by that name through Press, so Name must become "buttonAdd" along with the field. The Click handler will probably be renamed to match. I'll check any other references to buttonSave_Click or Array in the form before building. Caption, location, size, tab order and colours all stay the same.

In the test file every Press(plans, "buttonSave") becomes "buttonAdd", and the assertions stay exactly as they are. Adding 停电预案 returns no message and gives three names. Blank, duplicate and "-1001" names produce their existing warnings and leave the count at three. The round trip through the server still prints the expected XML. If the Name string were left at "buttonSave", these lookups would fail, so the tests pin down that the designer Name changed together with the field.